Bounding two overlapping arcs with Arc.BoundArcs sometimes gives a result that misses directions covered by the inputs. For example, a half-turn arc starting at 0° combined with a 300° arc starting at 90° comes back as just the first arc, so -90° is not contained. The bounding arc must always cover both inputs, even when they wrap around.

In the overlap branch where arc2's near edge lies within arc1, the code decides whether arc1 already covers arc2 by measuring the positive angle from arc1's near edge to arc2's far edge. That only works if arc2 ends before the angle wraps. With arc1 at 0° spanning 180° and arc2 at 90° spanning 300°, arc2's far edge lands at 30°, which looks like it is inside arc1, so arc1 is returned even though arc2 sweeps past 180° and around. The fallback FromEdges(arc1.NearEdge, arc2.FarEdge) has the same flaw: two edges alone cannot express a span that goes further than where the far edge appears. The mirror branch has the identical issue.

So I measure the span as offset-to-arc2's-near-edge plus arc2.Width, compare that against arc1.Width, and build the result with new Arc(near edge, that total) instead of from edges. The total can exceed a full turn. I still need to check whether the Arc constructor clamps widths past 360°. A test should pin the example above, asserting that the bound contains -90°.